When the GPS source sends a standard GGA sentence, the time source fed through the definitions we ship does not produce the fix time. The hhmmss field (for example 081502.00) should be read as that time of day today, so that anything timed from GPS follows the receiver's clock.

DataTimeSource gets its time from whatever field DataDefinitionParsingService pulls out of the incoming sentence, and that depends on the definitions FileDataDefinitionProvider loads from the shipped file. The existing tests build their own Definitions objects, so nothing checks what the shipped file does with a real $GPGGA line. The GGA time carries no date, only hhmmss with fractional seconds. Probably the shipped definition either does not mark that field as a time or gives it a form that DataTimeSource does not read as a time of day. I need to check the definition file and how DataTimeSource turns the parsed value into a DateTimeOffset, and fix whichever of the two is wrong.

The test should go through the real provider, DataRelayService and a RelaySender named "GPS", so it exercises the shipped file itself. It sends one GGA sentence and checks that Now() lands on today's date at 08:15:02. The range is bounded above by 08:15:12, a ten-second window. That allows for the source moving forward after the fix arrives but still catches a wrong date or wrong hour. The expected value is built from the local DateTime.Today, and a run that crosses midnight could fall outside the window.